When history trimming deletes old entries, the deletion hook is picked by the invoker of the newly added entry, not by the invoker of each entry being removed. Entries recorded by another invoker get the wrong preparation step, or none at all. Each deleted entry should be prepared by its own invoker's hook.

Right now, after an insert, RemoveOldestEntries receives the new operation's path and InvokerName. It gathers everything past the global, per-project and per-operation limits, then calls _storageHooks.GetAdapter(invokerName) once per entry, always with the new entry's invoker. The global and per-project queries can return entries recorded by any invoker. So an old entry from invoker A can be prepared by invoker B's adapter, or skipped when B has no adapter. Even the per-operation query only matches on path, so the invoker there can differ too. The fix is to look up the adapter from historyEntry.Operation.InvokerName inside the loop. The invokerName parameter then has no use, so I'm dropping it from the signature and from the single caller. That method is private, so nothing outside the class changes.

Edge cases: an entry whose invoker has no adapter is still deleted, just without preparation. Entries listed more than once still depend on the existing de-duplication. I should check that Operation is always loaded on these entries, or the lookup could fail. A test should add entries from two invokers, one with a hook and one without. It should then push past a limit with an entry from the other invoker, and assert the old entry's own hook runs and the new invoker's hook does not.